The "promemoria" tab in the clienti, personale and eventi consultations builds SQL that names @userId and @tutte, but those parameters probably never get bound, so the tab cannot run. It should bind every parameter it names, with the current user's id.

Today each of the three descriptors puts the promemoria visibility filter in VisibilityWhere. That filter is the condition on VUDP.ID_UTENTE (or VUD.ID_UTENTE), DP.ID_UTENTE_INS and DP.ID_UTENTE_ULT_MOD against @userId, plus the 1 = @tutte escape. My guess is that ConsultazioneSqlBuilder treats VisibilityWhere as a slot that does not supply @userId and @tutte for this tab. It may also place the filter where the DP and VUD aliases are out of scope. I should check the builder to confirm which of these it is.

The descriptors already have an InnerWhere slot, and it probably binds these parameters and stays inside the query that joins DP. So I'll move the same predicate text there in all three descriptors: clienti, personale and eventi. I won't change how the builder handles VisibilityWhere, because other tabs may rely on its current behaviour.

The test builds the promemoria tab for each module with user id 7. It finds every @name in the SQL, using a lookbehind so @@ and word-prefixed @ are skipped. It asserts each name is bound and that userId equals 7.